The updater keeps its own private helper for wrapping paths in double quotes when it builds the cmd line that runs the installer and restarts Teltalor. The project should have a single shared quoting helper, so that a fix to quoting applies to every caller.

The update step builds one cmd line. It runs the installer with start "" /wait, the silent flags and a /LOG path. It then runs start "" on Application.ExecutablePath with Arg, and passes all of it through cmd.exe as /s /c "…". The installer path, the log path and the executable path each go through a static Quote in this class, which only puts a double quote on either side of the string. The project probably already has a Quote on Engine, which this file does not otherwise call. If so, two copies do the same job, and they can drift apart.

I plan to call Engine.Quote at the three call sites and delete the local one, so that nothing else in this class still calls it. Before I do, I need to check that Engine.Quote is reachable from here and that it only wraps the string. If it also escapes embedded quotes or trailing backslashes in the CreateProcess style, cmd would parse the /s /c string differently. A test should build the command for paths that contain spaces and confirm that the exact text is the same as before.